On the stock issue screen, a user opens the stock item drop-down on line 1 and leaves it unpicked, then picks "--New Stock Item--" on the next line. The stock item entry form does not open. It should open here as it does on line 1.

Today dgvStockIssue_EditingControlShowing unhooks itself from the grid just before it wires SelectionChangeCommitted to the editing combo. It is only hooked back to the grid after a selection is committed. That works if the grid always reuses one ComboBox. On Mono a new editing combo is shown per cell, so the row-2 combo never gets the commit handler. Opening line 1's drop-down and moving to clmLocation without picking is enough to lose it. The same self-unhooking pattern is in the stock transfer, remittance and salary level forms, so I fix them all the same way.

I stop touching the grid event and, on each EditingControlShowing, remove then add the commit handler on the combo being shown. This keeps a reused combo from getting a second handler and still covers a fresh combo. Because a fresh combo may not follow the column's DataSource, I also set its DataSource again after refreshing it and before setting SelectedValue. The test opens line 1's stock item editor, moves to clmLocation, then picks "New" on the new row. It asserts that the stock item entry form opens exactly once.